The master-data edit form does not come up properly: its panel and titles are never filled when it opens, and the form's helper objects are used before they exist. It should build cleanly, fill itself on opening and work without null-reference failures.

As frmEditStammdaten stands, frmEditStammdaten_Load has no Handles clause, so nothing calls it when the form opens. Zusatzfunktionen and KategorienDaten are declared but never created, so KategorienDatenAusDBLesen(KategorienDaten) and the positioning helpers would probably receive Nothing. I am wiring Load to MyBase.Load and creating both fields with New where they are declared. Constructing them in the constructor is not needed, since nothing in their setup depends on form state.

This part of the partial class also holds a private Shared SqlText helper that doubles backslashes and single quotes. I am removing it here. My guess is that another part of the class declares the same member, which would be a duplicate-declaration build error, or that this copy is unused. Before I delete it, I still need to check every caller in SpeichernNeuPersonalGruppe and its neighbours so each one still resolves to a single definition. A test should open the form, confirm the right panel comes to the front with the category names in its title, and check that saving a name containing a quote still works.